The form that lays out the per-year tax controls uses local variable names that hide what they hold. The year parsed from each Name_Year key is called `index`. The loop variable that runs over calendar years is called `dt`. The temporary holding a combo box's first item is called `o`. The year parsed from a row's text box is called `txtYear`. Readers can easily mistake these years for row indexes or dates. The variables should have names that say what they contain. Behaviour must not change in any way.

The code does three jobs. First, it walks the keys of `colTax`, splits each one on the underscore, and parses the second part. It marks a key for deletion when that value is greater than `iTaxStart` or less than `iTaxStart - iTaxYears + 1`. Second, it loops from `iTaxStart` down to that lower bound. For each step it works out the row as `iTaxStart - dt`, writes the year into `_txtYear[i]`, and adds "F=Name_Year;" bindings to the spouse check box and both form combo boxes. For non-PR cases from 2018 on, it cuts each form combo down to its first item. Third, for PR it reads the year back out of the text box and disables both combos from 2013 on.

In every one of these places the value is a calendar year. The names say otherwise. `index` sounds like a row position, and the same block already uses `i` for the real row index. `dt` suggests a date. `o` says nothing at all. `txtYear` sounds like the text box, not the number parsed from it. The comments already talk about years ("Keys are read as Name_Year", "Row 0 holds the start year"), so the names work against the comments.

The plan is to rename in place and nothing more. All three year values become `year`, and the temporary becomes `firstItem`. I could pull the lower-bound expression, `iTaxStart - iTaxYears + 1`, into a named variable, since it appears twice. I won't: this task is only about names, and leaving the expressions alone keeps the comparisons clearly the same. Reusing the name `year` in three places is fine as long as each one is a separate local. The first sits in the key loop, the second is the for-loop variable, and the third is declared inside the later per-row block. Before I rely on that, I still need to confirm the third block doesn't sit inside the scope of the second loop or any other `year`. If it did, C# would reject the shadowing at compile time. Keeping `i` as the row index is deliberate, because the contrast between `i` and `year` is exactly what the rename is meant to make clear.

Some details must stay as they are. The bounds, the `>=` and `--` in the loop, the `>= 2018` and `>= 2013` thresholds, and the format strings all stay untouched. Only the argument passed in for the year changes its name. The `firstItem` temporary is reassigned between the applicant combo and the spouse combo, just as `o` was, so the order of clear and add stays the same. Nothing outside these methods refers to these locals, so no other code has to change to match. Nearby code that names year values the same loose way should probably get the same treatment so the codebase reads consistently.

Behaviour should not change, so the existing checks should pass unchanged. A test worth having runs with `iTaxStart` 2020 and `iTaxYears` 3. It should check that keys outside 2018 to 2020 are removed and that rows 0 to 2 show 2020, 2019 and 2018. It should check that each Tag ends with "F=Spouse_2020;"-style bindings, that non-PR combos hold only their first item from 2018 on, and that PR combos are disabled for years from 2013 on.